In the Evaluate report section of the reports helper, the local variables that hold the job position requirements table and the row being built are spelled "Requriment", a typo. The misspelling makes the code harder to read and harder to search, and it sits next to other names using different spellings. Correct the spelling of these local names. The report's output must stay exactly the same.

Inside the branch where strReportType equals ReportsType.Int, the code takes a DataTable from rptPresenter.GetEvaluateRequeriments. For each row it makes a new dtJobPositionRequerimentRow and copies in the descriptor, competencia and rango values. It then adds that row to _rptRequirements.dtJobPositionRequeriment. Two locals carry the "Requriment" typo: tableJobPositionRequriment and rowJobPositionRequriment. Both are used only inside this block, so renaming them to tableJobPositionRequirement and rowJobPositionRequirement touches only this region. The foreach source and every member assignment have to be updated along with the declarations.

I am leaving the other misspelled names alone on purpose. GetEvaluateRequeriments, the dtJobPositionRequeriment table, its NewdtJobPositionRequerimentRow and AdddtJobPositionRequerimentRow methods, and the requeriment column all belong to the presenter or to the dsEvaluateInterpretations typed dataset. Renaming them would mean changing the dataset schema, its generated code and probably the report definitions that bind to those names. That is a larger change with real risk, so only the locals change here. Because the rename is purely lexical, behaviour stays the same. A compile check is enough to confirm it, and if a report test exists it should still produce the same requirement rows.